The WMServicesClient proxy is written as a partial class, but its parts sit in several different namespaces, such as WMMobileAndriodGUI.WMMobileService, CSHTTPCLIENT, WMWebAndriodGUI and Bralerio.Mobile.WM.Services. Because of that the compiler treats them as separate, incomplete classes instead of one client, so the Android GUI cannot use a single client that exposes all operations. All parts should form one WMServicesClient in the WMMobileAndriodGUI namespace, and the project should build without duplicate-member or duplicate-attribute errors.

This part currently declares WMServicesClient in WMMobileAndriodGUI.WMMobileService. It carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. It declares Begin/End/SendOrPostCallback delegate fields for RecentReversalsInMF, NSEValidateOTP and GetTransactionSummary. It also defines five constructors: a parameterless one, a binding-plus-address one, and three endpointConfigurationName overloads. The other parts live in unrelated namespaces, so none of them merge. The fix is to move every part into WMMobileAndriodGUI so they combine into one class.

Once the parts merge, anything declared in more than one part collides. The part formerly in AssetReconstruction.Services keeps the two class attributes, and it already declares onBeginRecentReversalsInMFDelegate and similar fields. Those fields are probably also in this part. I should declare the attributes and delegate fields only once, not repeat them in each part. Putting the attributes on every part would fail, because they cannot repeat on one type. I drop the endpointConfigurationName constructors here. I still need to check that no caller depends on them, and whether another part supplies them. I keep the parameterless and binding-plus-address constructors. Some SendOrPostCallback field names in the other part are also being renamed to avoid clashes. The remaining fields, event handlers and explicit interface implementations across all parts still need checking for duplicate names.

IWMServices must also resolve to a single interface in WMMobileAndriodGUI. Files outside these parts that import the old namespaces probably need their using directives updated.

The main check is that the project compiles with one WMServicesClient. A test should construct the client from a Binding and an EndpointAddress. It should then confirm that operations and Completed events from different former parts, such as GetAssetAllocationReport and IsValidGroup, are reachable on the same instance.